Across several UI modules (guild slay, luck draw, invest plan, mall, hud, main, marry) the code is full of casts that do nothing. Examples are `(float)` on an operand that is already divided by a float, `(int)` on a byte used as an array index, `(uint)` on values that are probably already uint, and `as GameObject` or `(GameObject)` after `Instantiate`. The noise makes the logic hard to read and hides the casts that actually matter. The goal is to strip the redundant ones without changing any behaviour, so that the remaining conversions stand out as deliberate.

In the guild slay fight view, most conversions are written out explicitly even where the compiler already does the same thing. The damage bar computes `(float)this.hurtValue / 30f`. The HP ratio casts both `hp` and `hpFull` to float. The reward icon lookup casts `goods[0]` to uint before `GetDataById<SysItemVo>`. The power-up check and the price lookup both wrap `battleInfo.strenTimes` in `(int)`. The attack effect is picked with `effects[(int)attackMsg.type - 1]`. The loaded effect asset is also cast back to `GameObject` after `Instantiate`. None of these change the result, but each one makes the reader stop and wonder whether it is there for a reason.

For each one I have to check that dropping it leaves the arithmetic exactly as it is. `hurtValue / 30f` is still float division because the right operand is a float, so 15 still fills the bar halfway and values over 30 still pass through unclamped. For the HP ratio, keeping `(float)` on the divisor alone is enough to force float division, so 250 out of 1000 still shows "25%". I keep that one cast on purpose because it is the one that matters. `strenTimes` is a byte: it promotes to int in the comparison with `diam.Length` and is a valid array index as it is. The cap that writes `(byte)(Length - 1)` has to stay, because narrowing to byte is required. `attackMsg.type - 1` is probably promoted to int as well. The type of `type` still needs a look. If it is unsigned, then `type` equal to 0 would wrap instead of going negative. The existing guarantee that the type starts at 1 covers that case either way.

For `Instantiate`, the generic overload returns the same type it is given, so the cast or `as GameObject` is dead weight. The same holds in the invest plan, mall, hud, main and marry code. In the luck draw view, the `(UnityEngine.Object)` casts around the null check can go too. With the left side typed as a Unity object, `==` still resolves to Unity's overloaded operator, so a destroyed view is still detected. The `(UIWidgetContainer)` cast on `Button` and the `(SysItemVo)` on `getGoodsVo` look removable on the same grounds, provided those types line up, which I should confirm. The `(long)` casts around `endTime` in the mall countdown fall into the same group. The outer `(int)` before `GetTimeHhmmss` stays because it narrows the value.

I am not touching any logic, comments or control flow. The only rule is to remove a cast when the expression's type and value are identical without it, and to keep any cast that narrows or forces float division. Other files follow the same pattern and get the same treatment.

A test should pin down the values that a careless removal could break. A hurt of 15 must give a slider value of 0.5. An HP of 250 out of 1000 must give 0.25 and display "25%". A `strenTimes` at or past the end of `diam` must clamp to the last index. An attack type of 1 must select the first effect. A build with no new warnings and identical behaviour in these views is the real acceptance check.